After the tutorial race, pressing Continue on the result screen always opens the level view. The tutorial is still going on at that point and expects the player to go to the garage next. Continue should lead to the main menu while the tutorial is unfinished, and to the level view once it is over.

Today NewResultView binds btnContinue to SceneConstant.ShowCommonScene(SceneConstant.VIEW_LEVEL) no matter what. On a first run the player is sent into the tutorial race, level 66. After skipping it and continuing, they land in the level list. That skips the main menu, where the garage button the tutorial points to lives. The fix is to choose the view when the button is pressed: VIEW_LEVEL when AdController.instance.tutorialMode equals TutorialMode.over, and VIEW_MAIN otherwise. I read the mode inside the delegate, not when it is bound, because the mode may change between showing the result and the click. I compare against over rather than listing the tutorial modes, so any unfinished state goes to the main menu. Retry and the lose path stay as they are.

A test should play a fresh game through from the loading screen. It should accept the start box, confirm the race is level 66, skip, and continue. Then it should find the common scene showing btnGarage, with tutorialMode no longer modeLevel. A restarted run should open the common scene and show the saved coin count.